Some local names in this activity say the wrong thing. In the item-loading loop, the rounded selling rate read from the "srate" column sits in a variable named as if it were a tax percentage. In the bank and voucher-type spinner setup, both adapters are named as if they held categories. There is also a using-alias for Android's Xfermode that nothing uses. Anyone reading or maintaining the code can be misled by these names, for example into thinking tax is passed where the sale rate goes. The cleanup should make the names match their meaning without changing behaviour.

At present the reader loop that fills Model6Returnss declares a decimal called taxp, sets it to 0, and then either keeps it at 0 when dr["srate"] is empty or sets it to the srate value rounded to bll.decimalpoint places. Its string form then goes as the third argument to the Model6Returns constructor. The actual tax value comes right after it as dr["tax"]. So the name taxp is plain wrong: it holds the selling rate, and it sits one argument away from the real tax field. That is exactly where someone could swap the two by mistake. I want to rename it to salerate so the name matches the column and the comment above it about rounding the selling rate.

The two spinner setups have the same problem on a smaller scale. The block that fills obj.sdataBank binds an adapter called adaptercategory to spinnerBankName. The block that fills obj.sdataVoucherType binds another adaptercategory to VoucheTypeSpinner and spinnerReceiptVoucher. Neither holds categories. I'm renaming them to adapterbank and adaptervoucher. Each is a local inside its own method block, so renaming one does not touch the other or any real category adapter elsewhere.

I'm choosing to rename in place and leave the logic alone. The bank block assigns spinnerBankName.Adapter twice in a row. That is redundant, but I'm keeping both assignments and only changing the name, so this stays a pure rename with nothing to weigh. The same goes for the odd VoucheTypeSpinner spelling, which is a field name used elsewhere and is out of scope. I also keep the rounding behaviour exactly as it is: empty srate gives 0, otherwise Math.Round with bll.decimalpoint.

I'm also dropping the XFunc alias for Android.Graphics.Xfermode. I should search the file to confirm nothing refers to XFunc before deleting it, since a leftover use would break the build. The other using directives, including the Math alias, stay.

Nothing outside these blocks should need to change, because every renamed identifier is a local or a file-level alias. The only check is that the project still compiles. Behaviour should not change, so a test would only need to confirm that the item list still gets the rounded srate value in the rate position, with 0 for an empty srate. It would also confirm that the bank and voucher spinners show the same entries as before.